Nested console command processors don't work. A command like "outer inner leaf hi" never reaches the leaf listener. Typing just a processor's keyword, such as "outer inner", can throw instead of reporting a failure. The help text is built from the wrong argument. Nested commands should run their listener, and a bare processor keyword should fail cleanly and print that processor's own help.

Today `OnCommand` hands each child the same `startArgument` it was given. A child processor treats the argument at that index as its own keyword and looks one further for its child. From the second level down it therefore re-reads an argument that was already matched, and dispatch breaks. Nothing checks that `nextArgument` is still inside `arguments` before indexing it, so a keyword with nothing after it can run off the end. `ShowHelp` has two problems of its own. It compares `arguments[0].Length`, the length of a string rather than the argument count, against `startArgument`. It also prints `arguments[startArgument]`, which is not this processor's keyword.

I'll pass `nextArgument` to the child, since that is where its keyword sits, and pass the same index to `ShowHelp` on failure. If `nextArgument` is past the end, I'll return false and let the caller log the failure and help. In `ShowHelp`, the keyword is the argument before `startArgument`, so I'll guard with `startArgument > 0` and an argument-count check, and build the usage through `GetUsage` with that keyword. A test should nest three levels, check that the leaf receives "hi", and check that "outer inner" returns false with the inner help and "outer failed" logged and no exception.